The MMC snap-in scope nodes pick their node type from several separate enums, including ENodeID, ProductGroupType, ConsoleNodeType and ConsoleNode.Type. Node types should be named in one consistent place, so that constructors read the same way and stray enum types stop spreading.

The alert scope nodes pass ENodeID.AlertsBySeverity, ENodeID.AlertsByAge, ENodeID.AlertsByProduct and ENodeID.AlertsByCategory to their base constructors. AlertsByCategoryScopeNode's public constructor already takes a ConsoleNode nodeType, so those values probably convert or are cast somewhere along the way. Other nodes do the same through ProductGroupType.ProductGroup, ConsoleNodeType.WorkstationGroup and ConsoleNode.Type.FixedNode. I want every node to refer to ConsoleNode members directly. In AlertsBySeverityScopeNode that means switching both the public and the private constructor to ConsoleNode.AlertsBySeverity. The server-node asserts and the severity field stay as they are.

The sibling alert nodes, the product and net-neighbourhood nodes, and ConsoleRootNode need the same rename. Some using directives may become unused and can be dropped. ConsoleNode still needs a look to confirm it exposes each of these members. A build, plus a check that each node still reports its expected type, should pin this down.